Several test classes in SetupMigration.Tests each define their own private helper for reading a value from a converted module: ModuleTestsA has Saved, another class has Value, and CameraTestsB walks the module's XML itself. They do the same job in different ways, which makes the tests harder to read and easy to let drift apart. I want one shared way on Migration to read a saved module's value by module name and a path such as "Params/x", giving null when the value is absent. Every test class should use it and drop its private copy.

Today CameraTestsB has two static helpers. Module fetches the module's XElement through Migration.OfShipped.Node and ModulePath. Text picks the single "Value" child whose Name attribute matches, or null. For parameters, the test first finds the "Params" child Node with Single and then calls Text on it. ModuleTestsA has a Saved helper, and another test class has a Value helper. Both of those build ModulePath(module) + "/" + path and pass it to Migration.Value, which gives the text at a path or null. So there are three spellings of one idea, and the camera tests use a different lookup from the other two.

I'll put one public method next to ModulePath and Value on Migration. It takes a module name and a relative path, and it delegates to Value(ModulePath(module) + "/" + path). Migration already owns path resolution, and two of the three helpers already go through Value, so building on that is the natural choice. Extracting the XElement walk from CameraTestsB would be the other option, but it is the outlier and the more verbose one. In CameraTestsB, calls like Text(param, key) become lookups of "Params/" + key. The serial-number test in CameraTestsB becomes a direct Select over the new method, and the System.Xml.Linq using is no longer needed there. ModuleTestsA and the other class lose Saved and Value and call the shared method directly. The other class keeps its Note helper, which still needs XElement.

One behavioural difference needs a look. The old camera lookup used Single to find the Params node, so a missing Params node threw. The path-based version probably just returns null, and the Assert.Equal against a non-null expected value then fails instead. That is acceptable for tests. I should also check that Value resolves keys containing dots, such as "connection.Storage.IP" or "__gsc__x.legacy", as single path segments. The other classes already rely on this for "Scanner.1.Baud", so it is probably fine.

The existing theories cover the helper: SubType, connection.user, connection.passEnc and the legacy key for every camera, SerialNumber for the two Axis cameras, plus the Assert.Null cases such as "Params/GscComPort". The Null cases show that a missing value yields null rather than throwing. If all of these still pass unchanged, that shows the consolidation kept the meaning of each lookup.